Reading a stored color setting crashes when the string does not contain the requested flag. For example, a value that sets only some color components throws instead of giving a default. A missing component should read as 0, so partially filled settings load without errors.

Right now the helper runs Regex.Match with the flag followed by digits and an optional ',' or ';'. It strips the flag and separators from the match's Value and passes the result to Convert.ToInt32. When the flag is absent, the match fails and Value is an empty string, not null. Convert.ToInt32 returns 0 only for null and throws a FormatException on "". The comment mixes these two cases up. The caller only guards against an empty whole value, so any non-empty string that lacks the flag throws.

I'll keep the Match object, return 0 when Success is false, and otherwise parse as before. I'm choosing this over int.TryParse on the cleaned value because it targets the real cause, a missing flag, and doesn't quietly hide other bad input. A digit run too large for an int still throws, as it does today. I'll fix the comment too. Tests should check that a missing flag gives 0, and that "-BackColor_1255,-BackColor_20;" with flag "-BackColor_1" still gives 255.